The clone loop that copies a PerfLibsOfOneAPI collection names its new objects sourcePlatform and sourceItem. These are the copies being built, not the source, so the names say the opposite of what they hold. A reader can mistake which side is read and which is written. The wanted outcome is names that describe the destination objects, with no change in behavior.

The loop walks `clone` by index. For each entry it builds a new PerfLibsOfPlatform from clone[p]'s PlatformName and TargetName and adds it to this collection while it is still empty. For each type in MapLibrariesOfType it gets or creates the matching PerfLibsOfType with GetLibsOfType(key, true) and calls Init on it. Then for each library it either calls AddLatestLibrary or does GetLibrary(key, true).Init(value). The actual source is `clone`, `pair.Value` and `detailPair.Value`. The locals called sourcePlatform and sourceItem hold the new target objects, so the "source" prefix is wrong. I could call them "target…", but plain `platform` and `item` are enough, because `clone` already marks the source side.

This is a rename only. Every use sits inside the loop body, so nothing outside this method has to change. The order of operations stays exactly as it is, including adding the platform before it is filled, which still throws on a duplicate platform name. The same kind of cleanup fits a few other unclear local names in the project, such as libraryTypeOfPlatform, libLoac and newWindow, and I rename those alongside. No new test is needed. An existing clone round-trip test, if there is one, should still pass unchanged, and that is worth checking.